The sunrise/sunset calculation is hard to read because several local names say the opposite of what they hold. The flags `NORISE` and `NOSET` are set to true when a sunrise or sunset is found, and a comment has to warn readers about it. `COLAMBDA` and `COPHI` look like co-longitude and co-latitude but hold the plain longitude and latitude. Anyone checking or changing the code can easily misread the logic. The names should describe what the values really are, and the results for every date and location must stay exactly the same.

In `Calculate`, the longitude and latitude arguments go straight into `COLAMBDA` and `COPHI`. `COPHI` feeds `SN` and `CS` to build `SPHI` and `CPHI`, and `COLAMBDA` goes to every `SIN_ALT` call. The "CO" prefix suggests a complement, such as 90 minus latitude, but nothing is subtracted. A reader who knows the formulas may stop and wonder whether a transformation is missing.

The flags are worse. `NORISE` and `NOSET` start false. The loop sets them true when `QUAD` finds one or two horizon crossings in a two-hour window. The loop breaks when both are true. Afterwards each one decides whether the time is formatted with `WHM` or replaced by "----- ". So they really mean "rises" and "sets", and half of the comment beside the one-crossing case exists only to say "despite their names". A comment that apologises for a name is a sign the name should change.

I will rename rather than invert. I could keep the negative names and flip every assignment and test, but that touches the start values, both switch cases, the early `break` and the output branches. Any one mistake there would quietly swap a real sunrise for "-----". Renaming to `RISES` and `SETS` leaves every boolean expression the same. The same goes for `LAMBDA` and `PHI`, which are the usual symbols for longitude and latitude. Once the names are right, the misleading half of the comment goes and the useful part stays: a crossing from below the horizon is a sunrise. While here, `MJD` stores its result in a temporary `MJDC` only to return it on the next line. I will return the expression directly, which changes nothing about the value.

No edge case should change, and that is the point. The start-of-day sample still uses hour offset `1.0-1.0` and the same threshold `ALPHA`, from `SN(-50.0 / 60.0)`. The loop still runs `I` from 1 up to 23 in steps of 2. The two-crossing case still sets both flags, and the early exit still needs both. Days where the sun never rises or never sets, such as high-latitude summer or winter, still produce "----- " for the missing event. The same start-of-day sign that sets `IS_SUNRISE` still decides between always visible and invisible, through code I am not altering.

The companion calculation in the other class, `SunsetMng`, has the same kind of opaque names, such as `TPSI` for a cosine, `GAM1`/`GAM2` for the event hours and `PSI0` for the zone offset. Its `MINI_SUN` also uses `T0` and `SIN_E` for the obliquity sine and the declination sine. Those should move to the same vocabulary in step, so that `SUNRISE`, `SUNSET`, `RISES`, `SETS` and `LAMBDA` mean the same thing across both versions. I should also grep the project for any other reference to the old names. Since they are locals, I expect none outside the methods.

Because this is meant to change nothing, a test should pin the outputs down before and after. It should check the sunrise and sunset strings for a mid-latitude date with both events, and for a polar-summer date and a polar-winter date where the fallback text appears. It should cover a case where one window holds two crossings. It should also use both positive and negative longitudes and a non-zero UTC offset, so the `LAMBDA` path and `BEGIN_MJD` are covered. Identical strings across all of them confirm the rename is purely cosmetic.